Callers log through members of the support logger whose names are unclear, and they are moving to readable calls such as Logger.Write and Logger.WriteLog. The logger needs to offer these calls: plain timestamped lines, function-entry traces, and status lines that report elapsed milliseconds. It also needs a way to get function-entry detail into the log without turning on a verbose trace switch. Until the logger provides these, the renamed callers do not build, and detailed traces can only be had by reconfiguring tracing.

The class already has its trace listener (mtraceListner), trace switches and a stopwatch (objWatchClass), probably set up in the constructor. What it lacks is readable entry points for the renamed callers. The message-table code now calls Logger.Write(module, text, ""), and the language-map code calls Logger.WriteLog(text). I will build these as thin layers over the existing listener and stopwatch rather than adding a new logging path.

WriteLog is the single place that writes lines to the file. It writes a line prefixed with an invariant "o" timestamp, and only when m_TraceSwitch is enabled or a new DetailedLogging flag is set. EnterFunction uses a stricter gate: DetailedLogging or mo_TraceSwitch.TraceVerbose. It then still goes through WriteLog. When detail comes from the flag, the second check passes. When it comes from verbose alone, the line also needs m_TraceSwitch to be enabled. The code uses two switch fields, m_TraceSwitch and mo_TraceSwitch, and I still need to check how they relate. Write and LogStatus are plain aliases, so both spellings behave the same.

WriteStatus comes in three forms. One takes class, function and text and appends the stopwatch's elapsed milliseconds. One takes text and a restart flag; it logs first and restarts afterwards, so the logged figure is the time before the reset. The form with no arguments only flushes the listener. WriteSection writes a line holding only the timestamp before its text.

Tests should pin down that nothing is written with the switch off and the flag off. EnterFunction should stay silent at a non-verbose level unless DetailedLogging is on. A restart should leave the next reading starting near zero. The timestamp should follow the invariant format.